The reader and writer lock helpers on this locked-value wrapper fail silently. When a timed acquire runs out, the caller carries on as if it held the lock. Its later release call then fails far from the real cause. Waits passed as a TimeSpan are also wrong: two seconds ends up as no wait at all, and 1.5 seconds as half a second. The Value getter should also read the stored value while the read lock is held. Timeouts should surface clearly, and TimeSpan waits should honour the full duration.

Right now AcquireReaderLock and AcquireWriterLock call TryEnterReadLock and TryEnterWriteLock and throw away the boolean result. If the wait times out, the method returns normally and the caller believes it holds the lock. It then touches shared state unprotected, and the matching ExitReadLock or ReleaseWriterLock probably fails because the lock was never entered. I want a failed acquire to throw a TimeoutException at the point of failure, with a message naming which lock timed out. I prefer that to returning a bool, because existing callers ignore the return type and would keep the same silent bug.

The TimeSpan overloads forward waitTime.Milliseconds. That is only the millisecond component, -999 to 999, not the whole duration. Any wait of a whole number of seconds becomes zero and returns instantly. Using (int)TotalMilliseconds fixes that. It also keeps Timeout.InfiniteTimeSpan working, because its total is -1, which the int overload treats as wait forever.

For the getter, Value passes _value into UtilFuncs.SimpleThreadingGet by value. The argument is evaluated before the helper can take the lock, so the read probably happens outside the read lock. I'll inline the read inside EnterReadLock with try/finally so it happens under the lock. The setter already passes the field by ref, so I leave it as it is.

TimeoutException lives in System, so the file's usings still need a look. Callers that relied on the silent return should be checked, since they will now see an exception. Tests should cover three things. A reader or writer acquire should throw when another thread holds the write lock past the timeout. A TimeSpan of two seconds should actually wait, not fail immediately. Value should block while a writer holds the lock.